When an input device's identification is typed into the memory bank before it is ever read, the bank holds no DP serial number, and giving that device a coupler record fails. Such a device should still get a coupler record, the same as one whose identification was read.

The code that fills usedDeviceTitel copies the GTIN, the serial number and the DP serial number from the bank items, then sets the random address. When the identification was typed rather than read, dpSerialNumberItem is probably null, so reading its text throws before the coupler record is built. The fix I want is narrow: assign dpSerialNumber.ValidText only when dpSerialNumberItem is non-null, and otherwise leave the field as it is. I don't want to invent a placeholder value, because a fake DP serial number could look real later. The GTIN, serial number and device index items are still read without a check. Whether any of those can also be missing in the typed case still needs a look.

For the test, I add a case for the typed-not-read path to IdentifiedInputDeviceGetsACouplerRecord, with the channel not named. It should pin down that a coupler record appears even when the bank gives no DP serial number. I also widen the comment above the theory so it names this case.